On the subject list page in the control panel, each row's delete and edit links do not carry that row's id. They keep the literal placeholder text instead, so deleting or editing a subject from the list does not reach the right record. Every row's links should point at their own subject. The common exam and hostel year lists have the same problem.

The row's action cell is built from several string literals joined with `+`, and `.Replace("$F_Id", …)` and `.Replace("$F_TypeId", …)` come after the last one. In C#, member access binds tighter than `+`, so both calls apply only to the final literal, the one ending in `</td>`. That literal contains no placeholders. The `Subject_DelItem('$F_Id')` call and the `/Subject/Edit?...F_TypeId=$F_TypeId&F_Id=$F_Id` href are in earlier literals, so they reach the page untouched. The common exam and hostel year controllers have the same pattern, with the delete placeholder in the first literal and the Replace calls at the end, so they need the same fix.

The smallest correct fix is to wrap the whole concatenation in parentheses so the Replace chain works on the finished string. I could switch to `string.Format` or interpolation instead, but the placeholder-and-Replace style runs through these controllers. Keeping it makes each fix a two-parenthesis, easy-to-review change. A test should add a subject, load the filtered list, and check that the row contains `Subject_DelItem('<new id>')`. It should also check that the edit link carries the real ids and that no `$F_Id` remains anywhere in the output.